The mini-game overlays build the instructions panel at UI_8 with their own copy of the setup that ChurchCastleScenes already does. The two copies drift: the mini-game one never shows the instruction text. Both scenes should get the same panel, set up in one place.

In Overlays, MiniGameScenes builds a UIInstructions at UIReferencedObjectIds.UI_8 inline. It gives the Animator a controller whose triggerOpen and triggerClose run on layer 2 into stateOpened and stateClosed, and it wires buttonInstructions to ui.ToogleOpenClose. ChurchCastleScenes.Instructions builds the same object with the same triggers. It also adds a Text to the Localize child "textInstruction", but it does not wire the button. So each copy lacks something the other has.

I'll make Instructions the single definition by moving the button wiring into it and updating its comment. Overlays then just calls it and ignores the returned component. The church-castle scene probably gains the button wiring, so that path needs a look. A test should check that one build yields the animator triggers, the Text on textInstruction, and buttonInstructions calling ToogleOpenClose. The UICongratulations build at UI_9 stays as it is.